Each test class in the test project carries its own private copies of the same reflection helpers and its own timer-based routine for answering the windows a step opens. They differ in small ways. KasaTests identifies message boxes by their caption, so its tests can only check that some "Uyarı" box or the "Silme Onayı" box appeared, not what it said. Every other box is simply closed. The tests should answer boxes the way a person would, decline the offer to open the counterpart's account movements, and assert on the actual message text, with all test classes sharing one routine.

Today KasaTests has its own Alan, Cagir and Tikla built on a NonPublic-only binding. It also has Yap, which polls Application.OpenForms on a 50 ms timer. Any new form whose type name contains "MessageBox" has its caption recorded. The box is answered Yes if that caption contains "Silme Onayı" and is closed otherwise. Every other new form gets the next action and is closed afterwards if still open. The TeklifSatis tests have a near-identical Yurut, which clicks AcceptButton and collects the box text instead of the caption. GeriYuklemeTests keeps its own binding flags too. So there are three variants of one idea, and they disagree on what a message box is and what to return.

Captions are the weak part. Many boxes share a caption, so a test that checks "Uyarı" says nothing about which warning was raised. The sale-linked delete test can currently only assert that the delete confirmation did not appear. It would still pass if some unrelated box showed up, or none at all. Closing every non-confirmation box also hides the intent. After a save or delete, the program offers to open the counterpart's account movements, and the tests want that declined. Closing the box gets this only by accident of whatever result Close produces.

I'll move the helpers into one shared static class that every test file imports with a static using. That class reads the message box's own fields, msgbox_text and msgbox_buttons, which are what Mono's MessageBoxForm holds. A box with only OK gets OK. A question gets No when its text contains a given fragment and Yes otherwise. Other windows get the ekranlar actions in order, still run through BeginInvoke, because Mono does not raise Tick again while the handler runs. The routine returns the texts. Keying the "No" on a fragment of the question, rather than on captions, keeps the rule readable at each call site. In KasaTests that fragment is "kontrol etmek", kept in a single constant so every call declines the same offer. Since the fragment parameter sits before the params array, each call passes it explicitly before the form actions.

The shared Cagir has to find methods by name and argument count rather than by name alone, and Alan should bind public as well as non-public fields. The existing calls, such as KasaSil_CellContentClick and düzenleToolStripMenuItem_Click with two arguments, and the private button fields, keep working. Tikla should take any object, not just a Form. Both the TeklifSatis tests and GeriYuklemeTests switch to the shared class. The product picker helper there now passes its dialog actions as a params array with no "No" fragment.

The assertions become text-based. Deleting a customer-linked row must have shown a message ending in "Bu işlemi silmek istiyor musunuz?", which gets Yes because it does not contain the fragment. I use EndsWith because the question probably carries a lead-in. Saving with an empty amount must produce exactly one message, "İlgili Alanları Doldurunuz...". Deleting a sale-linked cash row must produce exactly the refusal text telling the user to delete it from the sales screen. That pins down both that a refusal appears and that no confirmation precedes it.

Edge cases remain. A box whose text contains the fragment but only offers OK still gets OK, because the button check comes first. Forms already open before the step are seeded into the seen set, so they are never answered. Any exception thrown inside a form action still needs to surface to the test after the step.